Several tree-node operations in the TreeView module misbehave. Moving a node to an index beyond the end of the new parent's children silently does nothing, when it should append the node at the end. Deleting a node with disposal leaves it listed in its parent's Nodes. Cloning a node can place the copy under the source's parent through the copied parent reference. Cloning can also duplicate children that are already present. And cloning fails for node types whose display-name constructor has optional extra parameters. These break copy, paste and delete in tree-based UIs.

When a node is moved, the code checks whether newParentNode already holds it. If the target index is greater than newParentNode.Nodes.Count, it returns early to avoid Collection.Insert throwing, so an out-of-range move is simply dropped. The better behavior is to clamp idx to Count, which means "append at the end". That is almost certainly what a caller who passes a large index wants. Count itself is a valid Insert position, so only the strictly-greater case needs clamping, and the existing comparison already expresses that.

In the delete path with isDispose true, Dispose is called and then Delete, but nothing I can point to detaches the node from ParentNode.Nodes. I will remove it from the parent's collection before disposing, using a null-conditional on ParentNode so root nodes are unaffected. I still need to check whether Delete also removes the node. Collection.Remove returns false for a missing item rather than throwing, so a second removal would be harmless.

The reflective clone copies every writable property except ContentId. That includes ParentNode, and its setter probably inserts the clone into the source's parent, which is the Insert logic above. So I exclude ParentNode the same way ContentId is excluded and document that in the summary. Setting other properties may have side effects too. For example, a Nodes-populating setter or constructor could mean the clone already has children. So CloneChildren should only run when cloneNode.Nodes is still empty, to avoid duplicating them. For construction I will switch Activator.CreateInstance to the overload with OptionalParamBinding and Public|Instance|CreateInstance flags. That way constructors like (string name, bool flag = false) bind with just the display name.

Tests should cover these points:
- Moving to an index above Count appends the node.
- Deleting with disposal removes the node from its parent.
- A clone's ParentNode is null and the source's parent gains no extra child.
- Cloning a node with children yields exactly one copy of each child.
- A node type with an optional constructor parameter clones without returning null.